In GcCharMask, the fields that hold the template's box presenter and the editor that types into the boxes have short, meaningless names (_gde and _gdf). Only a comment next to each one explains what it is. The character box class in the same namespace reaches into these fields in many places, and readers there get no hint of what they are touching. The fields should carry names that say what they hold, and the names should be used the same way everywhere they are referenced. This makes the char-mask editor easier to read and maintain. Behaviour must not change.

In GcCharMask, _gde holds the CharBoxPresenter that OnApplyTemplate pulls from the template by CharBoxPresenterPartName. When that presenter is present, the class sets its Owner and calls RefreshCharBoxes, which in turn calls SyncCharBox. _gdf holds the MaskedTextEditor built in the constructor. The Value change handler pushes the new string into it, and it also receives any pending selected text. The internal Editor and CharBoxPresenter properties simply return these fields. Both fields are internal, and the other class in the namespace (the one with the _y back-reference) reads them directly. It calls InvalidateArrange when the font settings change, InvalidateMeasure when _fjm or _fjn is NaN, and UpdateCaretVisual. It also reads _gdf in getters such as the one that calls GetRawCharAt. The names say nothing at any of these places, so the code depends on a comment that sits in another file.

I'm renaming _gde to _charBoxPresenter and _gdf to _editor. I considered sending the outside callers through the existing Editor and CharBoxPresenter properties and making the fields private. That would spread the change across many more call sites for no practical gain, so I keep the fields internal and change only their identifiers. _charBoxPresenter fits alongside the existing CharBoxPresenter property, since the casing tells them apart. _editor sits next to the Editor property, which is declared with new and hides a base member. The field name is new and does not clash with it. Other obscure names, such as _go, _y, _fjm and _fjn, stay as they are for now so this change stays small.

Because the fields are internal, every reference in the assembly has to be updated together, or the build fails. That covers the font setters, the caret update, the measure path and the character getters in the box class. I still need to search the project for any other users, including internal callers in other classes or tests that reach these fields. The rename is purely mechanical, so the null checks and the call order stay as they are. The existing editor tests should pass unchanged. Beyond a clean compile, no new test is needed.